ReadLine has trouble with file lines longer than its 80-character string buffer. It should keep the first 80 characters, report a length of 80 and drop the rest of that line. The next call should then return the following line intact, so long lines in CSV or list files cannot corrupt memory or the lines after them.

Right now ReadLine copies each byte it reads, except a CR and the LF after it, into the buffer at readBufferIndex++. It never compares that index with buffer.s.maximumLength, so a 90-character line writes past the end of the IecString80. I could stop at the limit and leave the rest of the line for the next call. That would make the tail come back as a fake extra line. So I keep reading up to CR LF, but store characters only while readBufferIndex is below the maximum. The line is then consumed whole, and its length comes back as 80.

While I'm in this loop I also fix the lone CR case. Today it moves readStartIndex forward and loses the CR. Instead, it should store the CR and re-read the next character on the following pass. The test puts a 90-'x' line between "12,34" and "ab". It should check that ReadLine returns 80 with exactly 80 x's, and that "ab" and "last line" still come back unchanged afterwards.